When checking a listener's established connections against its saved configuration, the saved connection is looked up by list position using the listener index. That is the wrong entry, or it throws and marks the device Failed. The match should use the saved connection with the same listener index.

Right now, for each established connection whose talker is among the entity's connected entities, I take `entityData.EntityConfiguration.ListenerConfiguration.Connections[conn.ListenerIndex]` and compare its `Name` with the actual listener configuration's connections. That treats the list position as if it were the listener index, and the two are not the same thing. If the saved list is sparse or ordered differently, I compare against the wrong connection's name. If the index is past the end of the list, the indexer throws, the general catch handles it, and the device is marked Failed. The existing comment even describes that throw as expected behaviour.

I'll replace the positional access with `FirstOrDefault(c => c.ListenerIndex == conn.ListenerIndex)?.Name`. When no saved connection has that index, the name is null. The `Any()` check then probably comes out false, unless some actual connection also has a null `Name`, so the code falls into whatever branch handles a non-matching connection instead of failing the device. I'll also reword the comment. Tests should cover three cases: a saved list whose order differs from the listener indices, a listener index that is missing from the saved list, and a listener index that is larger than the list length.